The custom DataGrid control in the Primer.Windows.Controls.DataGrid namespace has accumulated roundabout conversions and dead code. Strings get ToString() called on them. Enum values are compared by their name text. Single characters and key codes go through System.Convert. OnMouseUp runs a hit test whose result nothing reads. None of this changes behaviour, but it makes the key-handling and sorting paths harder to read and invites copy-paste of the same habits. I'd like these spots expressed directly, with identical behaviour, so the code says what it means. That covers the column auto-size helper as well.

The control has several places where the code takes a long way round to do something simple. When the data source is a DataView, the row count comes from GetNumberOfRows(ds.Tables[0].TableName.ToString()), and TableName is already a string. The column-width helper in a sibling file does the same with HeaderText.ToString(). In the table-styles collection-changed handler, the action is compared as e.Action.ToString() == "Add". That is a string comparison against an enum name, and a typo there would fail quietly. The sort-string code splits on System.Convert.ToChar(","). ProcessCmdKey compares msg.WParam.ToInt32() against System.Convert.ToInt32(Keys.Tab), Keys.Return, Keys.Up, Keys.Down and Keys.ControlKey.

None of these is a functional bug. ToString() on a string returns the string itself. Convert.ToChar of a one-character string yields that character. Convert.ToInt32 of a Keys value gives the same number as a direct (int) cast. So I want each rewrite to be a pure readability change that keeps behaviour exactly the same, and I must not slip in anything that changes semantics.

For the enum comparison I'll compare against System.ComponentModel.CollectionChangeAction.Add directly. The comment above the old check only explains the string-name matching, so I'll drop it with the check. For the split I'll use the char literal ','. For the key codes I'll cast with (int)Keys.X. I'll leave the WParam-based structure alone: the existing comments explain that WParam carries the key without modifiers, so Shift+Tab still enters the Tab branch. The Enter-stacking check at the end also keeps its non-short-circuit & operators. Changing those to && is tempting, but that goes beyond a cleanup. With bool operands the result is the same either way, so there's no reason to touch them here.

In OnMouseUp, the method builds MyGrid, a Point from e.X and e.Y, and a HitTestInfo MyHT, and the only visible logic is the left-button check that clears the drag flag. Before deleting those three locals I need to confirm that MyHT and MyGrid aren't used further down in the method body. Those lines aren't in view here, so I'll check the full method. HitTest has no side effects I rely on, so if nothing reads the result, the removal is behaviour-neutral. It also saves a hit test on every mouse-up.

Edge cases are minimal. The Keys casts apply to values without modifier bits, so the numbers match exactly. CollectionChangeAction.Add is the same value the string "Add" matched before. Remove and Refresh still skip the anchoring branch as they did. Splitting on ',' gives identical arrays, including any empty entries.

For tests, the useful checks are behavioural. Adding a column style should still add the trailing empty anchor column, while removing one should not. Tab, Shift+Tab, Enter with EnterDoTab, and Up/Down should still raise the cancelable event and navigate as before. A multi-column sort string should still have the clicked mapping name's entry updated correctly. Binding to a DataView should still report the view's row count, and column header auto-sizing should produce unchanged widths.